The grid attribute options for header and row wrapping are exposed as Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a meaningful word, and a nearby comment in the belt-type screen speaks of "outra briridor" when it means another row. Anyone configuring a grid has to guess what the property does. The names and comments should say "Linha", meaning line wrapping in the header and in rows, to match the neighbouring Exibir_Linhas_Horizontais option. This keeps the grid setup code readable and consistent across every screen that uses it.

Each screen builds an ExtGridView.GridView_Atributos with an object initializer. It sets Editavel, Quebrar_Briridor_Header (a DefaultBoolean), Quebrar_Briridor_Row (a plain bool) and the Exibir_* flags. In this file the two initializers set header wrapping to True and row wrapping to false. The FocusedRowChanged handler on gridView_Tipo_Correia also carries a comment about clearing gridControl_Valores so that edits made in another "briridor" are not saved inconsistently. It means another row. The behaviour is fine. The problem is that the identifier and the comment use a word whose meaning is unclear.

I am renaming the properties to Quebrar_Linha_Header and Quebrar_Linha_Row and fixing the comment to say "linha". I am not adding aliases or keeping the old names as obsolete forwarders. The property is set only through initializers across the project, so a clean rename avoids two names for one setting. Because these are property names, every caller has to change together or the build fails. That covers this file's two initializers and the same pattern in the sales flow, Penta, cash operators, bank account, online quotation, routes, the other Codigo_Inteligente file, client central, shipping manifest, SQL editor, labels, visibility restriction and updater screens, plus the declaration on GridView_Atributos itself. I still need to check that declaration and any code inside CALTARIX_Ajustar_UI that reads the values.

Values stay exactly as they are. Most screens keep row wrapping false, and the visibility restriction screen keeps it true. A successful build is the main check. After that, I should open a couple of grids and confirm the headers still wrap and the rows behave as before.